Several front-end component files carry `using` directives for namespaces they no longer use, such as `FenraRo.Core.Abstractions` and the OrganogrammaApp services namespace. This produces unused-using warnings and clutter. Each file should import only what it actually references, with no change in behaviour.

This file imports both `FenraRo.AnthropinoDynamiko.OrganogrammaApp.Services` and `FenraRo.Core.Abstractions`. Nothing in the file probably needs either one any more, so they only add warnings and muddle what the component depends on. The other using lines stay as they are. The same kind of stale imports appear across the ProsopikoApp components, so I'm cleaning them up together. In a few sibling files, references to renamed enum members also have to be brought in line: `TroposEgkriseonAitiseonAdeion`, `AntistoixiEggrafon` and `ErgazomenosListMode`. The aim is for that set of files to build cleanly again.

For this file the risk is small but real. An extension method or an attribute can quietly depend on an import. Before I take a namespace out, I need to confirm that nothing resolves through it, including in the paired `.razor` markup and in `_Imports.razor`. The compiler is the real test here: the file must build with the same warnings minus the unused-using ones. No behavioural test is needed, because the component's logic does not change.